When a ZeroMQ worker transport is stopped and then started again in the same process, it appears to forward each service event to the broker more than once for a single request. A worker that restarts this way should behave like a fresh one: one reply and one event per request. Duplicate events confuse clients and make reconnection untrustworthy. The worker should be restartable any number of times without events multiplying, and a test should lock that in.

ZeromqWorkerTransport takes the EchoEventBinding in its constructor and can be started and stopped repeatedly. My guess is that Start hooks the transport onto the event source every time it runs, while Stop does not unhook it. After one restart there would then be two listeners, and every event raised while handling a request would go out over the worker socket twice. I still need to check the Start/Stop and event-wiring code to confirm this. If it holds, the fix is to pair the hooking with Stop, unhooking there, or to do the wiring once for the life of the transport rather than per start. A simple "already subscribed" flag would also work, but it hides the imbalance instead of fixing it, so I would rather the lifecycle be symmetric.

The test should not need a real broker. A RouterSocket bound on the worker port is enough. The worker reconnects with the same Guid identity, so the router needs RouterHandover, or the second connection would be refused while the old one lingers. The broker also sees heartbeats and the first run's READY, so I wait until a READY with five frames and "READY" in the fourth frame arrives after the second Start.

The test then sends an ECHO_REQ routed to that identity, with client "client-r" and request id "req-1". It drains messages until none arrives for one second, counting messages where the second frame is "EVENT" and messages where the third is "req-1". Exactly one of each must arrive. The worker is stopped in a finally block so a failing assertion does not leave sockets open for the next test.